Several sprite lookups in the game-state screen use bare tile indices: the "press start" prompt, the lock overlay on locked level boxes, and the bouncing arrow. A reader cannot tell which tile each number means, and if the tile sheets are rearranged these numbers break silently. The sprites should be chosen by a readable name for each tile position, with exactly the same images drawn on screen as now.

Right now three calls pass raw integers as the tile index. `pressStart.ChildInit` uses 38 on `LoadedTexture.MainTiles`. The lock image in the level grid uses 86 on `LoadedTexture.Tiles`. `arrow.QuickInit` uses 4 on `MainTiles`. Nothing in the code says what those numbers stand for. Worse, the two textures are separate sheets, so a single number can mean different tiles depending on which texture it goes with.

I'll use two enums, one per sheet: `TilePos_Main` for `MainTiles` and `TilePos_Tiles` for `Tiles`. Each call site casts the named member to int, which keeps the existing `ChildInit` and `QuickInit` signatures. Keeping the sheets separate means you can't easily pass a `Tiles` index to a `MainTiles` image without it looking wrong. I'm not changing the methods to accept enums, because that would touch every caller in the project. A plain set of int constants would also work, but it loses that grouping by sheet.

The key requirement is that nothing changes on screen. `TilePos_Main.PressStart` must equal 38, `TilePos_Main.Arrow` must equal 4, and `TilePos_Tiles.Lock` must equal 86. If those enums aren't already defined with these values, I need to add or check them. A small test should assert those three numeric values so that a later reordering gets caught. Other literal tile indices elsewhere in the project probably exist too and may deserve the same treatment later.